The SP scope view is far weaker than the MPU view when reviewing recorded measurements. Today only one record, the one picked in a plain list, can be shown at a time. There are no A/B cursors and no readout of values at a point. There is no overview strip for zooming into part of a long capture, and signals switched off in the signal rows are still drawn. The SP view should behave like the MPU one, so engineers can compare several records of the same setup and read measured values without exporting them. That means a grouped record grid with Show toggles, the shown record highlighted over dimmed ones, draggable cursors whose values appear per signal row, a preview strip for picking the visible span, and a quick X-axis toggle.

Right now the view has a `LstSpRecords` list, and its selection change calls `PlotRecord(record)`. That call clears the plot, lazily loads pending data through `RtScopeRecordDbService`, draws every signal of that one record with its stored color, width and axis, and autoscales. A GlobalSettings change redraws only for `SpXAxisMode`. Every signal property change just saves settings. So nothing lets me overlay records, and the signal rows' `IsActive`, `Scale` and `Offset` have no link to what the record shows.

I'll replace the single-record plot with `PlotRecords`, which draws every record whose `IsVisible` is set. The record chosen in the grid becomes the "shown" one, provided it is still visible and still in `SpRecords`. If it isn't, the newest visible record by `RecordedAt` takes its place. The dimmed records go in first, in a neutral color and width with empty legend text, so the shown record draws on top and owns the legend. I could keep the old selection-only model and add a second plot, but the MPU view already works with Show/Data checkboxes. The grid and record-handling code belongs in a separate partial file, modeled on that MPU view, and this file should just call into it. For that reason, SpRecords gets a CollectionChanged handler, and `EndGrouping` refreshes checkability.

Cursors and the preview both use `ScopeCursorPair`. `plot.Clear()` drops the cursor lines, so after each redraw I discard the pair and recreate it at `Chart.R1`/`R2`, and only when something is shown. Cursor values come from the shown record's signal that has the same name as each signal row, at the sample nearest x, clamped to both ends. Rows with no match read 0. MaxValue and MinValue come along too. Writing those readings raises PropertyChanged on the signals. I have to filter CursorA/B/Diff/Max/Min in `OnSpSignalPropertyChanged`, or each drag would save settings and replot in a loop. The same applies while I load a record's scale/offset into the rows, so an `_isLoadingRecordTransform` flag covers that. A real Scale/Offset edit is written back to the record, and any other edit updates checkability. Every one of them replots.

The preview draws the whole shown record and puts two lines at the main plot's current X limits. Dragging either line sets the main X range to the span between them, whichever side each line is on. If `SpPreviewAutoY` is on, each Y axis fits to the drawn, active signals on that axis inside the span. A flat or empty span leaves the axis alone, which avoids a zero-height limit. The settings handler has to replot for `SpPreview*` and for the `SpCursor*` names. `SpCursorValueDecimalPlaces` is the exception, since it only formats. `SpVariableDecimalPlaces` refreshes the Data View format.

Other edge cases. `SpRecords.Clear()` raises no OldItems, so on a database switch I unsubscribe every record by hand before clearing and reset `_selectedRecord`. Bulk loads go inside Begin/EndDataUpdate. A freshly captured record hides all the others and becomes current, like in the MPU view. The host window has to forward the new `RecordGroupRenamed` event so the analysis view refreshes its groups. The preview plot needs its theme applied as well. Drag handlers mark MouseDown as handled only when a line is hit.

Tests should check these. The shown-record fallback happens when the selected record gets hidden. Records with the same key stay visible together and a different key hides the rest. An inactive signal row disappears from plot, preview and Y-fit. Cursor sampling gives index 13 for 0.0126s at a 1 ms step and clamps at both ends. Cursor updates never trigger a settings save. Switching databases leaves no handlers subscribed.